Callers of the card-control interface have to pass an explicit null callback every time they move a card to the grave. They also have to spell out every flag when toggling interaction state. Many call sites need neither. Make the callback and the secondary state flags optional so these calls read cleanly.

In the interface file, EvtMoveCardToGrave requires a Callback argument. The concrete cards control now declares its implementation with callback = null. SetState on the nested state holder takes four required bools (all, hand, bottomPanel, players). Because of this, call sites that only care about the global toggle, or that don't need completion notification, have to write out false and null noise. C# optional parameters on an interface member only take effect when the call goes through the interface type. So the default has to be declared on the interface as well, not only on the implementation. Otherwise calls through ICardsControl still demand the argument.

I'm giving EvtMoveCardToGrave a null default for the callback. I'm defaulting hand, bottomPanel and players to false, and leaving `all` required. I'm choosing defaults over overloads because overloads would multiply the interface surface. The existing explicit calls keep working. Implementations need to tolerate a null callback, and HandleCardRedirect probably needs a look for that. A compile check of existing callers is enough to confirm nothing breaks.